The BLE connection/initialisation path reports success even when the device's setup does not finish. Saving Wi‑Fi settings crashes with a null reference when the device lacks the Wi‑Fi enable characteristic. Repeated operations can also leave stray dispose timers behind. Initialisation should only report success when it actually succeeds. Saving should fail cleanly with the localized save error.

Right now the init method returns true after its inner block even if that block's condition was false. In that case the dispose timer never starts and the service was never set up, yet callers see success. I'll return true inside the successful branch, right after StartTimer(DISPOSE_DELAY_AFTER_INIT), and return false otherwise. The catch path stays as it is. Callers that depend on the result probably need a look to confirm they handle false correctly.

In the save path, GetCharacteristic for WIFI_ENABLE_CHARACTERISTIC_ID can evidently come back null, and WriteValue then throws. I'll guard it. On null I start the dispose timer with DISPOSE_DELAY_AFTER_SAVE so the device still gets released, then return Result.GenerateFail with the "ErrorSaveBle" message. The other characteristic lookups stay unguarded for now.

StartTimer also replaces _disposeDeviceTimer without stopping the old one, so an earlier timer could fire later. Calling StopTimer first fixes that, assuming StopTimer tolerates a null timer, which still needs checking.

Tests should cover three things: init returns false when setup is skipped, saving with a missing enable characteristic returns the fail result, and back-to-back StartTimer calls leave one active timer.